The material switch in the StruXML materials export is built on the wrong case names. It lists Beam, Grid, Column, Wall, Area, Line and Custom, which are element categories, not materials. It should branch over the actual MaterialType members, so that every material kind is handled and no real material falls through to the out-of-range exception.

Right now the switch over MaterialType has a Concrete case that calls Concrete(material). The remaining cases are named Beam, Grid, Column, Wall, Area, Line and Custom, and each one simply breaks. Anything else throws ArgumentOutOfRangeException. Those names are element or geometry categories, not materials. With the enums being reworked across the project (EdgeType, SectionType, ElementType and MaterialType all get new members), the material enum now holds SteelRolled, SteelColdWorked, SteelWelded, Timber, CrossLaminatedTimber, OrthotropicShell and Unknown. The switch has to follow.

I am keeping the structure as it is and only renaming the cases. Each non-concrete material still just breaks for now. I am not adding export logic for steel or timber here. I also leave the default throw in place so that a value added to the enum later fails loudly. Unknown gets an explicit no-op case. That is unlike the bars code, where SetMaterial throws on Unknown, and I should check that this difference is intended.

A test should pin down that every MaterialType value passes through without throwing and that Concrete still reaches its handler.